The startup cache-loading test only copies the src resources folder next to the test binary. It never checks that customers load or that bundled images can be found, so a broken customer cache or a missing images folder at runtime would go unnoticed. I want that test to also confirm that the customer cache comes up empty and that a bundled image such as yellow.gif loads with its real size. The new customer export tests, like the invoice and inventory export tests, need a short way to assert that a tab file's values sit under the right headers.

The shared test helper copies every file under src/resources into the exe path and copies network.obvovan. It then invokes the private Program.LoadCaches through reflection and checks a few caches. Images live in a separate src/images folder that never gets copied. So any check that goes through ImageResources.GetImage(@"images\yellow.gif") would fail for lack of a file, not because of a real fault. I'll loop over both "resources" and "images" and keep the same relative-path copy logic, creating directories as needed. The cache test then gains two checks: CustomerCache.GetCustomerNames() is empty on a fresh load, and the yellow.gif image has a Width of 12. ImageResources comes from ElvaTia.Utils, which needs a using.

While in this test I'll turn the `Count == 0` equality checks on CatalogCache.getVendors() and InvoiceDetailCache.GetSortedInvoiceDetails() into Assert.Empty. That reads better and shows the collection's contents on failure. The change probably assumes both return something enumerable, which the existing .Count use suggests.

The Columns helper maps each header to its value on a given line and returns a Hashtable. Callers then assert entry by entry, which is verbose, and the coming customer export test checks nine columns. Every caller reads line 1. So I'll replace it with AssertColumns(file, params string[] pairs), which takes header/value pairs and asserts against the first data row. I'll look up each header's index in the head row and compare "header: expected" with "header: actual". That way a failure names the column instead of just showing two bare values. Dropping the line parameter is a narrowing, but no caller needs another line.

Edge cases: a header missing from the file gives IndexOf of -1, and values[-1] throws rather than failing cleanly. That is an acceptable loud failure in a test. An odd number of pairs would index past the end and also throw. A data row shorter than the header row also throws on lookup, whereas the old loop went only as far as the values. The invoice and inventory export tests have to switch from Columns to AssertColumns at the same time. The new CustomerTests export test uses AssertColumns directly. After this, the copy-and-load test pins down empty customers and a readable bundled image, and the export tests pin each value to its named column.